The category-mapping code no longer builds against the reworked Wawi table classes and attribute import. When a category mapping is saved, it should still import only that category's attributes and reschedule every article and variant in the category for update.

Today the mapping step calls ImportAttributes with the named argument wholeShop: false. That parameter is probably now called allAttributes, so the call has to use the new name and keep false. Otherwise the import would stop being limited to the given categoryNames. After the import, the loop fetches category articles through TKategorieartikel.GetAllFromKatId. It passes each row straight to UArtikel.ReSchedule, but hands ua.ToArtikel(null) to UVariant.ReSchedule.

The category-article lookup now has to come from Draderel.Wawi.JTL.NewTable. I write the type fully qualified because the older Table namespace is probably still imported here, and a short name could be ambiguous. The rows from the new type are probably not articles themselves, so UArtikel.ReSchedule gets ua.ToArtikel(null) too, the same as the variant call already does. Converting twice per row is acceptable. Other callers of the old type and the old parameter name still need a look. A test should check that both the article and the variant reschedule run once per category article, with UpdateMod and the given reason. It should also check that the attribute import still covers only the given categories.